The axis-drawing code in the SD UI elements uses boolean locals named drawTical and drawYical. They decide whether every minor tick on the time axis and on the y-axis gets drawn. Nobody can tell what these names mean, and each sits right next to a clear sibling, drawTText or drawYText. Anyone reading or changing the tick-density logic has to work out the flag's purpose from its condition. Please give these flags names that say they control tick drawing. Keep the naming the same in every control that draws a time axis. Rendering must not change.

In the plot drawing code, the time axis computes drawTical as gpix_xWidth / SDTime.T_Max >= 4. When it is false, a tick is drawn only every t_interval steps, or every 2 * t_interval steps once T_Max is over 275. The y-axis does the same with drawYical. It is computed once for the positive half from gpix_yPosHeight / yNumPoints >= 8 and then reassigned for the negative half from gpix_yNegHeight. When it is false, only ticks where y % 5 == 0 are drawn. The code works. The problem is that "ical" tells the reader nothing, while the matching drawTText and drawYText are plain.

I'm renaming them to drawTTicks and drawYTicks. That fits the Text siblings, and the comments above already talk about "ticks". Inlining the conditions into the if-statements would also remove the bad names. But the y-axis reuses one variable across both halves, and the t-loop evaluates its condition on every iteration. Named flags that sit beside the text flags read better. They also keep the threshold in one place per axis, where the comment explains it.

For edge cases, the y-axis variable is declared once and assigned again before the negative half. The rename has to cover the declaration, the reassignment and both if-conditions, or the build breaks. A leftover reference would fail to compile rather than misbehave, so the compiler is a useful check. Another control draws its own time axis with the same drawTical flag and condition, computed from width rather than gpix_xWidth. It gets the same rename so both controls use one term. I should also search the project for any other drawTical or drawYical I don't know about.

Behaviour must not change. The integer divisions, the >= 4, >= 8 and >= 16 thresholds, and the t_interval modulo logic all stay as they are. No new test is strictly needed. If there is rendering coverage, a useful check pins the tick counts at a narrow and a wide width, on both sides of the four-pixel threshold. It should also cover T_Max on each side of 275. Those counts should be identical before and after the rename.